The private chat sheet keeps its conversation list as a loosely typed collection, so every lookup, rename, id update and removal by target id or name has to cast each entry back to SingleConvData. That hides mistakes: anything of the wrong type placed in the list is silently skipped instead of being caught when the code is compiled. The conversation collection should hold only SingleConvData entries, with the type checked by the compiler, and the lookup and update code should behave exactly as it does today.

Every helper in this part of PrivateChatSheet walks conversationDatas in a foreach and turns each element into a SingleConvData with an `as` cast before testing it. That covers finding a conversation by targetId or by targetName (compared with OrdinalIgnoreCase), moving or updating the current conversation, setting targetId on an entry found by name, calling UpdateSendNewChatId, and removing an entry by id or by name. The casts exist only because the collection is untyped. Anything that is not a SingleConvData quietly becomes null and is passed over by the null test, so a wrong insertion elsewhere never shows up as an error.

The real fix belongs where conversationDatas is declared. It probably lives in the KBN.PrivateChatSheet base class or a shared definition, and it needs to become a generic collection of SingleConvData. Once that is in place, each of these loops can assign the element straight to convdata and the cast goes away. I will keep the loops, the local convdata variables and the control flow exactly as they are, because the only goal is to make the types explicit. Rewriting the loops with Find or RemoveAll-style helpers would also work, but it would change more code than the goal needs and would make it harder to confirm that behaviour is the same.

I am keeping the `null != convdata` checks. A typed list can still hold null entries, and right now nulls are skipped without complaint, so dropping the check could turn an existing quiet case into a NullReferenceException. The two removal loops call conversationDatas.Remove inside the foreach and then break straight away. That stays valid with a generic List, since the enumerator is not advanced again after the collection changes. The name comparisons keep OrdinalIgnoreCase, so a conversation still matches whatever the case of the name.

Other code needs a look as well. Every place that adds to, sorts, serialises or hands out conversationDatas, in this class, the base class or any UI that binds to it, has to compile against the new element type. Anything that currently puts a different type into the list will now fail to build, and that is the point of the change. If a caller hands the list to an API that expects the old untyped collection, it will need an adjustment or a conversion at that boundary.

A test should pin the existing behaviour down. Looking up by id and by name should return the right entry, with name matching that ignores case. The rename path should update targetName, and the update-by-name path should set targetId. Each remove variant should take out only the matching entry and leave the others. A list that contains a null entry should still be handled without throwing.